ISeqForest is defined as a forest whose nodes are lists, which makes it awkward to express a forest whose children depend on the whole path from a node to its top node. I want it to answer only "children of this path", with the empty path giving the top nodes. ILevelledForest should stop demanding numbered levels.

Right now ISeqForest<T> has no members of its own and simply inherits IForest<IList<T>>. Every implementer therefore has to provide the whole forest contract over list-valued nodes, even though the only thing that really varies is which children follow a given path. I am replacing that with one method, Children(IEnumerable<T> path). The path runs from a node up to its top node, so the first element is the node whose children are wanted, and the empty path gives the top nodes. Taking IEnumerable instead of IList lets callers pass lazy or prepended sequences without copying. ILevelledForest loses NumberOfLevels and Level, which leaves it a plain marker over IForest<T>.

Because ISeqForest no longer is an IForest, any implementer or caller that relied on it as one needs a look and will probably have to change. The same holds for callers of Level and NumberOfLevels. Tests should pin down three cases: the empty path yields the tops, a single top node yields its children, and in a longer path the first element is the node whose children are returned.